Scene progress can only be tracked as an anonymous list of finished things. There is no record of which scene the progress belongs to, and nothing holds per-scene score values. I want a per-scene progress record with four parts: it is tied to a scene, it records which items are completed (each item counted once), and it carries two score values that reset together with the item list. It should also report how many times the scene has been completed. Existing users of the generic progress-bar class must keep working.

Today SceneProcessData<T> is a generic wrapper around a List<T>. AddFinished skips duplicates, GetFinishedCount returns the list size, and GetFinishedScore divides that count by a maximum, returning 0 when the maximum is zero. It has no scene identity, no stored scores and no reset. The scene flow needs all three, and its items are always GameItemID values.

Adding fields to the generic class would be awkward, because a scene ID and int scores make no sense for an arbitrary T. So I am making SceneProcessData a concrete class. It is constructed with a GameSceneID and keeps a private list of GameItemID. AddItem ignores duplicates, and IsItemCompleted answers membership. SceneValue and SceneValue_Unpick are plain int properties. Clear empties the item list and zeroes both values but leaves sceneID alone. The generic progress-bar class moves unchanged into its own file so its callers, which are probably the progress-bar UI, keep compiling. C# allows the generic and non-generic names to coexist. Any code that should use the new form needs a look, since construction now requires a scene ID.

CompleteTime is a read-only lookup through SceneCountData.Instance. It is keyed by GameData.Instance.CurSceneID, not by the record's own sceneID, and its doc comment says so. The class depends on the TabTale.Zenmenia namespace for GameData.

A test should pin down four things: adding the same item twice still leaves it completed once; IsItemCompleted is false for items never added; Clear resets both score values and all items; and sceneID survives Clear.